The chat list page still refers to the old enum names for error codes and page identifiers: "Success" for a good result and "DASHBOARD_CHAT" for the page it syncs from. The rest of the app is moving to the current names, so this page falls out of step and will probably stop building. It should use the same naming, so that pull-to-refresh, the notification-triggered sync and rendering still succeed and report the right source page.

The page calls SyncDataAsync on MasterPage.Instance, cast to BaseContentPage, in two places. One is the RefreshCommand of _chatListView. The other is the load path when App.NotificationTarget is set. Both pass Enums.Pages.DASHBOARD_CHAT as the page the sync comes from. The refresh handler calls LoadUIDataAsync(true) only when the response's ErrorCode equals Enums.ErrorCodes.Success and RecordCount is greater than 0. The render method clears Children on a refresh request and then builds the list only when the list data's ErrorCode is Success. The pages being changed alongside this one compare against Enums.ErrorCodes.NoError, and their page identifiers are named after the page class, such as EducationContentPage and ShowExplanationPage. This page has to follow the same convention, so it should use NoError and Enums.Pages.ChatListView.

The enum could keep Success as an alias, which would leave this file alone. But the convention is being applied across the codebase, and two names for the same result would confuse every later reader. So I use the new names in each comparison and each SyncDataAsync call. The page identifier probably decides which sync configuration runs, so it matters beyond just compiling. The enum definition and any other code that still uses DASHBOARD_CHAT or Success need a look, because any of them left on the old names will break the build.

The logic itself stays as it is. The refresh handler still reloads only when the error code is the success value and RecordCount is greater than 0. The notification sync still clears App.NotificationTarget afterwards. A test should check three things. A successful refresh with records reloads the list. A successful refresh with zero records does not reload it. The notification path passes the chat list page identifier.